In the Desert level, the older spline carts do not hold their place behind the engine. They are meant to keep a steady gap from the train, but at real engine speeds they fall behind or catch up. Carts should keep their set distance whatever speed the slider sets, and a test should prove this at more than one speed.

In `ControlCart`, the cart measures its distance to `Follower`. If the gap is outside the min/max band, it moves `mSplineInterp.SpeedCount` in steps of 2. Inside the band, it sets `SpeedCount` to `Engine.GetSpeed()`. Those two values are probably not in the same units. `SpeedCount` looks like a count of 0.4-unit-per-second steps, while `GetSpeed()` is units per second. So "matching" the engine leaves the cart at well under its speed, and the gap keeps drifting. The comparisons that decide whether to step up or down have the same mismatch. I'll convert once, as `GetSpeed() * 5 / 2`, and use that value in all three places. Changing what the interpolator's count means would affect every other user of it, so I'm leaving it alone. Integer division truncates for odd engine speeds, but the band correction absorbs that small error.

The current J29 test only checks one cart's start, forward movement, SpeedCount range and node count, so it never caught this. The new test sets the slider to 10 and then 20. After 15 seconds at each speed, it asserts that `SplineCurvy.Speed` equals the slider value and that `OldCart` and `OldCart6` stay within narrow distance ranges of the train. Thirty seconds at those speeds outruns the 13-point track. So the scene needs a longer line of 45 points at x = -3, starting at -210 in steps of 50. The cart then starts at point 07, at z = 140, and the opposite cart moves to point 37.